Layer geometry reuses the avatar video aspect tolerance as its minimum layer size and as the offset for new and cloned layers. Tuning that tolerance would then resize layers, shift placements, or make clamps throw. Layer geometry should use a fixed 0.04, independent of avatar aspect handling.

Across ShellViewModel, every place that scales, probes, fits or places a layer uses AvatarVideoAspectTolerance in two ways: as the lower bound in Math.Clamp calls on normalized width and height, and as a nudge. New text layers are offset by it, with X = Math.Min(0.6, tol + tol * index), and non-effect clones are shifted by it before being clamped to [0, 0.9]. The name says it is about matching avatar video aspect, so that tolerance and the minimum layer size are probably equal only by chance. This also carries a risk. Math.Clamp throws when min exceeds max, and some of these calls have low maxima: NormH uses 0.9 and the fitted width uses 1.0. Raising the tolerance above 0.9 would throw there.

I am writing 0.04 directly at each site, next to the other plain literals already there (0.05, 0.28, 8), rather than adding a new shared constant. The comments that name the tolerance need the same wording change. Any code that reads the tolerance for real aspect checks still needs a look, so that it is left alone. Tests should pin a downscale clamping at 0.04, text layer index 0 at (0.04, 0.04) and index 1 at (0.08, 0.11), and a clone offset of 0.04.